After a POP3 command fails, the next call that reads the response line by line should just report that nothing more is coming. Today it first tries to read another line from the server, which can hang or consume data that belongs to the next command. It should end cleanly without any network read.

The line-reading method checks that we are connected and awaiting a response. It then calls ReadLine unconditionally and only afterwards switches on responseState. State 1 is the first status line. If that line does not start with '+', it sets the state to Ready, sets responseState to 3 and returns the line. On the next call, state 3 is meant to mean "done, return null". But ReadLine has already run by then, so we block waiting for a line the server never sends, or we swallow part of the next response. The fix is to test for state 3 before ReadLine, reset responseState to -1 and return null. I am not adding a read-then-discard path, because the point is to touch the stream zero times.

States 0, 1 and 2 keep their current read-then-process flow. Case 2 probably also needs a look at how a multi-line response ends, but that is outside this change. A test should feed an error status line (starting with '-'). The first call should return that line. The second call should return null without reading, and a third call should throw InvalidOperationException("Not awaiting response.").